The shield-loading code names the shield type through a redundant `Plugin.` prefix. The same kind of noise shows up across the mod: fully qualified `System` types, `this.` before calls, and casts that do nothing. I want the code tidied so it reads cleanly, with no change in behaviour. Shields, config entries and item loading must work exactly as they do today.

Today the shield setup writes `Plugin.TipoEscudo` in three places. Two are where the round group and each per-type group are created. The third is the parameter of `CargarFormaEscudo`. The qualifier adds nothing to what the code does; it only makes the lines longer. I'm dropping it there to match the same cleanup in the other files, where `System.Type`, `System.Reflection.BindingFlags`, `System.Collections.IDictionary`, `this.B(...)` and a useless `(float)` or `(object[])` cast are shortened.

The change must resolve to exactly the same type. So I need to confirm that `TipoEscudo` is reachable without a prefix from this file. That could be through the enclosing class or a namespace-level declaration; that still needs a look. I also need to check that no other `TipoEscudo` in `AdornosMod` or in an imported namespace would make the name ambiguous. I'm leaving `Plugin.Adorno` as it is for now, because I'm only touching the shield type here. Fields like `nombre` and `forma` are set the same way on the same object. The check is simple: the project builds without new warnings, and the round and per-type shields still load with the same config entries and diameters.